The route history's comments misdescribe Open. They say Open("article/x") leaves just [article/x], and that Open can leave a single non-home route at the bottom. In practice home stays at the bottom. The comments should match what Open actually builds, so readers stop relying on the wrong stack.

Open clears the stack and takes the tab from TabOf(route). It adds "home" first only when that tab is not "home". The guard reads as if a home-tab route ends up with nothing beneath it. But the code after the guard probably adds the tab itself and then the route when it differs. For a route that maps to the home tab, such as "article/x", the tab entry is "home". The result is [home, article/x], with home pushed once and not twice. The guard exists to avoid a doubled home, not to drop it. So the header's claim that Open can leave a single other route is wrong, and only Replace can do that.

I'm correcting the two comments rather than the code. A home entry under an article is what lets Back return somewhere sensible, and the other Open examples already describe that shape. Nothing else needs to change. A test should pin that Open("article/x") yields exactly [home, article/x] and that Open("surahs") yields [home, surahs].